The Titan firmware update code cannot yet be covered by automated tests against a simulated instrument, and when no instrument is detected it reports no hardware firmware version at all. It should report 0.0 in that case, and the USB channel it creates should be named unambiguously.

Today `HardwareFirmwareVersion` starts out null and is only set once an instrument is detected. Any code that compares it or hands it on, such as choosing an MCU image by hardware version, probably has to guard against null. The new tests also count major version zero as one. A default of 0.0 gives a usable value before detection and means "not detected" without a null check. I will document that meaning on the property. I still need to check callers that test for null, because they will no longer see it.

The factory method builds the real USB channel through a bare `UsbCommunication` name, which relies on a using directive. Inside `ZALNERO.Common.FirmwareUpdate.Titan`, that name can probably resolve to the `ZALNERO.Common.UsbCommunication` namespace instead of the class. So I will drop the using and fully qualify the constructor call. That keeps the rest of the file free of the USB namespace, so the tests can drive it through an `IStandardCommunication` fake instead. The tests should confirm that 0.0 is reported while nothing is detected and that the detected version is read correctly from the fake.